The UAS4 backup import still lives under the old RentaZo namespaces and references several RentaZo ones. Now that the rest of the project sits under UltraWave_Suite, this file no longer fits in and probably will not build, which blocks restoring UAS4 backups. It should move to the UltraWave_Suite namespaces and drop references it no longer needs. Static alarms built during import should also find their sensor by the sensor's default identifier rather than the 340-specific soft id, so imported RPM and temperature alarms point at the right sensor.

Right now the UAS4 importer declares itself in RentaZo.BackupRestore.UAS4. It imports RentaZo.Common, RentaZo.Database, RentaZo.BackupRestore.Classes.SERIALIZATION, RentaZo.POM and the RentaZo Node, Location, Asset, Sensor, Measurement, Operator and Alarm namespaces. The other new files in this area, the alarm data access, measurement business logic and static trend panel, all sit under UltraWave_Suite.*. So this file is the one still pointing at names that no longer match.

I move the namespace to UltraWave_Suite.BackupRestore.UAS4 and switch each surviving using to its UltraWave_Suite counterpart: Database, Node, Location, Asset, Sensor, Measurement, Operator and Alarm. I drop the Common, SERIALIZATION and POM usings. Dropping them assumes nothing in the file still needs a type from them. That needs a check against the whole body, not only the hunks I touch, because the compiler will tell me if a type such as a serialization helper is still used. The third-party usings (Infragistics, SDT.SharedClasses, SDT.SharedClasses.ICP, System.Xml.Serialization, System.Windows.Forms) stay as they are.

The file leans on the short form Alarm.Alarm everywhere. That covers the locals in both the ultrasound and the vibration branches of the dynamic alarm loop, the static `_Alarm` local, the return types of BuildDynamicAlarm and BuildStaticAlarm, the `new` expressions, and the CreateAbsoluteAlarm parameter. "Alarm" is both a namespace and a type name. After the move, the enclosing namespace chain and the using directives change, so I would rather not rely on how the short form resolves. I write UltraWave_Suite.Alarm.Alarm in full at every one of those spots. I could have added a using alias, but the full name keeps each site unambiguous without a new name to remember. I leave AlarmBusinessLogic.FieldsOnTrigger and the Alarm*Absolute/Safe/Relative types as they are; they should still resolve through the using.

The other change is behavioural, in BuildStaticAlarm. It currently resolves the alarm's sensor by calling SensorsParameters340BusinessLogic.GetSensorSoftId340(pms.hardid) and passing the result to _SensorManager.RetrieveSensor. I want it to use GetSensorDefaultId(pms.hardid) instead, so the lookup goes by the sensor's default id, which is probably what the sensor manager keys on in the new suite. I still need to confirm GetSensorDefaultId exists on that class with that signature. I also need to look at whether BuildDynamicAlarm or other code in this file does the same soft-id lookup and should change with it.

Edge cases stay as they are. A static point whose sensor is neither RPM nor temperature still gets no alarm. Both builders still return null when none of the absolute, safe or relative thresholds exist for the indicator. Alarm names still carry the node id so two points with the same name and indicator stay apart. One thing to watch: if GetSensorDefaultId returns an id that RetrieveSensor cannot find, the static alarm is created with no sensor. That would be quiet and worth noticing in a test.

A test should import a UAS4 backup containing an ultrasound dynamic point, a vibration dynamic point, and RPM and temperature static points, all with absolute and safe levels. It should check that the right alarms come out with the expected trigger fields and names, and that each static alarm's AlarmSensor is set and matches the point's hardware id. A static point with an unsupported sensor should still produce no alarm.